The app needs to load a user together with their mobile SR subscriptions and the SR for each one. It also needs to load an SR together with its subscribed people, so that the SR's notified people can be worked out. Both directions must work against a real database. Notification logic depends on them, and nothing pins this behaviour down today.

The compiled model probably no longer matches the current entity configuration. Several foreign keys carry delete behaviors that differ from what the model builder now produces. RequestLog's User navigation is eagerly loaded. BenchmarkTime cascades on SR, and the code creator and updater links restrict. Patching single entries by hand invites more drift, so I'd rather regenerate the compiled model from the configuration. That also refreshes whatever backs the SR subscription navigations. The stale comments that describe the old delete rules go away with the regeneration. I still need to check that the migrations agree with the new delete behaviors.

To guard the subscription mapping, I'll add a DataJobTests case. It saves a User, an SR and one SRSubscriptionMobile that joins them, then reads everything back in a fresh context so nothing comes from tracking. From the user side, it includes SrSubscriptionMobiles and then Sr, and asserts the SR's SyncId. From the SR side, it includes PersonNotificationSubscribers and then Person, and asserts that GetNotified yields exactly that user's FullName.